On the edit team page, the empty pet slot does not properly open a box of the player's pets. The box's per-slot bookkeeping (which filter is chosen and where the list was scrolled) knows nothing about the pet slot, so the flow breaks before a pet can be picked. Players should be able to tap the pet slot, see their pets, pick one and equip it from its detail page. The server should then set that pet as the team's pet, with no error dialog, and the pet should come into the next level.

The equipment box keeps a filter choice and a per-filter scroll offset for each kind of slot that opens it. Four switch statements handle this: reading the filter, storing the filter, saving the scroll offset when the list is left, and restoring it when the list comes back. Each one branches on the EquipmentGeneralLogic.EQUIPMENT_KIND_* constants. The pet slot opens the box with item type 8, and none of those switches has a case for it, so it falls through to the default branch. For the reading switch, I still need to check what that default returns. The saving and restoring switches probably do nothing or something wrong for the pet slot. This is most likely why the pet flow fails.

I don't want to add a fresh filter field and offset array just for pets. The costume chip kind already has its own record, selectEquipToEquipCloneFilter and selectEquipToEquipCloneTopValue, the odd names notwithstanding. As far as I can tell, no slot on the page ever opens the box with the costume chip kind, so that record sits unused. Letting 8 share its branch in all four switches gives pets a working filter and scroll memory with no new state. I'll leave a comment at each spot saying why. The cost is that if a costume chip slot ever opens the box, the two kinds would share one remembered filter and offset. It also matters that the filter index used for pets fits within the size of the clone offset array, which is worth a look.

All four switches have to change together. If only the reader changed, stored filters and offsets would still go nowhere. The test should boot, sync the bag and a pet bag holding two pets, then tap the pet slot and expect two item frames. It should pick the second pet and tap the detail page's function button. Then it should expect request 211 to go out and reply 212 to set the pet id, with no exception dialog. Finally it should enter stage 1 from the map and get through the pet sync dialog.